The test scripts that drive the game through its tutorial press keys by looking up CONFIG.keyBindings with bare numbers such as 0, 1, 2, 3, 4, 15, 16, 17, 18, 29, 45 and 46. Nobody reading a test can tell which action a keypress means without looking the index up. If the binding table is ever reordered, the scripts will quietly press the wrong keys. I want every keypress in the test helpers to name the game action it stands for: forward, left, console, undock, dock, strafe and so on. The behaviour should stay exactly as it is now.

This file holds the tutorial walkthrough and its helpers: walkTo, the console-taking routine, boardThrough, turnKeys, cruise and dock. Each of them picks the key to press by indexing CONFIG.keyBindings with a literal. Index 0 is forward thrust, and while walking it also means up. Index 1 is left, 2 is right, 3 is down or reverse, 4 is interact, 16 toggles docking mode, 17 undocks, 18 docks, 29 leaves the console, and 45 and 46 are the strafe pair. The script reads correctly only to someone who knows the binding order by heart. Comments like "its F key" are there to make up for it.

The cause is that the index lives only in the reader's head. The game already names these slots through the BIND_WORDS enum, so the clean fix is to index with (int)BIND_WORDS.X at every call site. I could add a local helper or a set of named constants in the test class, and one of the other test files already uses a key(int) helper. A second naming scheme inside the tests, though, could drift from the game's own. Casting the enum ties each press to the definition the game itself uses. The cast stays visible at each site, which makes the mapping easy to audit.

The mapping has to be read carefully, because it must keep behaviour identical. Slot 0 is FORWARD_SHIP, and on foot the same key walks up. I will use FORWARD_SHIP in both places and not invent an "up" name. Slot 3 is MOV_DOWN, and in ship code it is also the reverse and braking key. Slot 1 is MOV_LEFT and slot 2 is MOV_RIGHT, used for turning in turnKeys and for walking. Slot 4 is ACTION, 16 is DOCKING_MODE, 17 is UNDOCK, 18 is DOCK and 29 is CONSOLE. Slot 45 is STRAFE_LEFT and 46 is STRAFE_RIGHT; the pair is easy to swap by mistake. I will check each enum member's numeric value against the literal it replaces. Getting one wrong would make a test turn or strafe the wrong way, and it would fail far from the edit.

The other test files do the same kind of thing. Some call a hold(int, bool) overload or a key(int) wrapper, others index CONFIG.keyBindings directly, and the travel-drive toggle at slot 15 shows up there as well. They should all move to BIND_WORDS at the same time, so that no bare binding index is left in the test code and the same slot never has two spellings. Any int-taking helpers can stay as they are, since the enum values cast cleanly to their parameter type.

Edge cases are few, because this is a rename in meaning only. The code that builds the key lists is untouched. That covers the threshold checks, such as the ±3 walking deadband, the ±2.5 strafe threshold and the turn tolerances, and the order in which keys are added. The one real risk is an enum member whose value is not the index I assume. That would come from how BIND_WORDS is declared, and I still need to look at it rather than take it for granted.

As for tests, the existing walkthroughs are the check. The tutorial run should still get through the thrust breakdown, the walk out into space, undocking, docking at the wreck, boarding, and the return to the home base, with the same stages reached. A small assertion that each BIND_WORDS member used here equals the old literal would pin the mapping down. It would also catch it early if the enum or the binding table is ever reordered.